Clicking a More Games button in a web build while running as a WebGL player should also go through the page's JavaScript OpenURL, passing the URL plus the game_referral medium and the cobrand/zone content tags. The test needs to pin down that external call so the referral tracking does not silently break.

The web test sets the button to the garage zone with index 2 and the game type to Web. It currently expects only a "garage" line, the analytics event and a plain "Open Url" log with the campaign and source parameters. Since only this test file changes, the button code probably already issues a separate OpenURL external call when the platform is WebGL, and that path goes untested. To reach it, the test has to set Application.platform to RuntimePlatform.WebGLPlayer before sending OnClick. The expected lines then gain an "ExternalCall: OpenURL(...)" entry with the base URL and the "&utm_medium=game_referral&utm_content=cobrand|garage" suffix.

Application.platform is probably a settable field in the test harness, so setting it leaks into the later steps. I reset it to RuntimePlatform.WindowsPlayer before the Mobile part, so the mobile branch keeps its existing expectations. I still need to check whether other tests assume a default platform.